The grid's error-text checker runs on its own worker thread, but it reads rows, columns and cell values from the device data table and sets column errors on those rows straight from that thread. The table is bound to the grid on the UI thread, so this can cause cross-thread exceptions, inconsistent reads while the user edits, or a grid that does not repaint correctly. All table access from the checker should happen on the UI thread. The slow parsing and verification work should stay on the background thread, so the grid stays responsive while errors are still cleared and set as before.

Today the Update worker, started with new Thread(Update) once the checker is running, loops over each queued row and every column. It pulls the DeviceDataColumn from deviceDataTable.Columns and fetches the row only if Rows.Count is greater than rowIndex. It clears the column error with SetColumnError and string.Empty, reads row[columnIndex] for non-read-only columns, runs DeviceDataGrid.TryParse and the verifier, and then sets the final error text. All of this touches the bound DataTable off the UI thread. DataTable is not thread-safe, and changing column errors raises change notifications that the grid handles on whatever thread raised them.

My plan is to capture SynchronizationContext.Current at the point where the worker is started. That call happens from the UI, so it gives me the UI context. Inside the loop I use a synchronous Send for one short block: look up the column, check the row count, fetch the row, clear the old error, and copy the cell value out for non-read-only columns. After that, TryParse and the verifier work only on the copied value and the column's metadata on the worker thread. The final SetColumnError also goes through Send. I use Send and not Post so each column is fully read before parsing starts, and the helper text is applied in order. The rows-shrunk case stays the same: if the index is past the end, row stays null and the column is skipped. I should check whether the verifier itself reads the table, and whether Current could be null when the checker is started from a non-UI caller, because Send would then throw.

A test should pin down three things. Errors are cleared and set on the UI thread. A row index beyond the table's end leaves that row untouched. Read-only columns skip the type check but still get the verifier's error text.